Several spots in the code spell out full namespaces that are redundant where the short type name already resolves, for example System.Diagnostics.Process in the help/document window. This is inconsistent noise that IDE analyzers flag. The wanted outcome is simplified type names everywhere, with no change in behaviour.

In this form, the WebView2 navigation handler and OpenMarkdown_Click both call System.Diagnostics.Process.Start. Right next to that, ProcessStartInfo is already written unqualified, so the System.Diagnostics namespace must already be in scope. The qualifier on Process adds nothing. The same pattern appears elsewhere. ActionRunner spells out ServiceController, TcpClient, CodePagesEncodingProvider, Directory, SearchOption, Thread and AddressFamily in full. AuditOperationJournal prefixes its own nested Entry and State types with the outer class name. I am dropping the qualifiers instead of adding aliases, because the short names already resolve or just need the matching usings.

The main risk is ambiguity. In a WPF form that uses WebView2, I need to confirm that no other imported namespace brings in its own Process type. For ActionRunner, I should check that the usings it needs are present, probably System.ServiceProcess, System.Net.Sockets, System.Threading and System.IO, and that nothing there causes a conflict. A clean build with no new warnings is the real test. Runtime behaviour stays identical.